If Stop is called while a tool is still starting, the tool keeps running to completion because there is no process to kill yet. Stopping should take effect even in that window. Finished processes should also be released promptly instead of lingering in the runner.

Right now `process` is assigned only after `p.Start()` returns, so a Stop that arrives before that finds nothing to kill and has no effect. The tool then runs to the end, and Done can even report it as ok. The waiter thread also never clears `process` or disposes `p`. So a later Stop could act on a handle whose process has already exited, and every run leaks a handle.

My fix is to check `stopped` right after publishing `process` and call Stop again, so the earlier request is replayed against the real process. I assume Stop sets `stopped`, but I still need to confirm that. In the waiter I read the exit code into `ok` first, then null `process` and dispose `p`, then call Done, because ExitCode cannot be read after Dispose. There is still a gap where Stop can run between the `stopped` check and the kill, or hit a disposed handle. Stop should tolerate both, and that needs checking. A test should call Stop before Start finishes and assert that Done reports not ok.